The auction site map screen fills its list from the server after construction. The continuations use ConfigureAwait(false), so the list is probably assigned off the UI thread, and the side menu builds this view model on a worker thread. That bound list should only be updated on the main thread so it shows reliably. Separately, tapping "open in maps" on Android puts the raw site description into the geo URI as the pin label. Descriptions with spaces or special characters should still open the map with the right label.

Right now the constructor calls GetData without awaiting it. GetData waits 300 ms, sends the AuctionSiteMap request, and awaits both the send and ReadAsStringAsync with ConfigureAwait(false). It then deserializes and assigns ListDatas and the height. The constructor may run on a worker thread when the side menu builds the view model, and the continuations are explicitly detached from any captured context. So the bound ObservableCollection and height are set on whatever thread the HTTP stack resumes on. That is a probable cause of missing or crashing list updates.

My fix is to start GetData through Device.BeginInvokeOnMainThread and switch both awaits to ConfigureAwait(true), so the continuations come back to the main thread's context. Just marshalling the final assignment would also work. Starting the whole method on the main thread is simpler, though, and it matches how the warehouse map, notification and product detail view models are being changed. The notification and product detail view models also drop Task.WaitAll, which would deadlock once continuations need the main thread. The call stays fire-and-forget, so the list still starts out empty and a failed or non-OK response still leaves it unchanged without a message.

For the Android geo URI, the description goes inside parentheses after the query point. I escape it with Uri.EscapeDataString and pass an empty string when AuctionSiteDesc is null, so a null description does not make EscapeDataString throw and reserved characters don't break the Uri. A test should check that a description containing spaces, ampersands or parentheses produces a valid URI with the escaped label. It should also check that ListDatas is populated when the view model is constructed from a background thread.